Neutral towers can be captured or lost just as quickly by a level-1 unit as by a high-level one, because every hit against a tower counts its full damage. A hit should instead count only part of its damage, depending on the hitter's level relative to the tower's, so that low-level units matter much less when fighting over high-level towers. The tower test should be updated to match.

Right now a hit on a neutral tower moves its hp by the full damage: monsters' hits lower it and heroes' hits raise it. The tower test reflects this. The tower starts at half of 80 + 80 * 20 * 40, which is 64080. A monster hit of 10000 at level 1 lowers it, a hero hit of 40000 raises it, 2100 more flips the tower to the player, and so on. Hitter level never matters. I want the counted share to be 1 - 0.6 * 40 / the hitter's level, where the 40 is probably the tower's level, with a floor of a tenth. At level 1 the formula is far below zero, so the floor gives a tenth. At level 48 it gives exactly a half.

The damage-application code for towers has to take the hitter's level and apply this scale before it changes hp. The floor matters: without it, a low-level hero's hit would go negative and push hp the wrong way. In the test I scale the level-1 hits by ten (100000, 21000, 640000, 1000), and I turn the hero's 40000 into 80000 at level 48. The counted amounts are then the same as before, so the same side flips happen at the same points. That checks both the floor and the unclamped formula.